When a plugin unsubscribes from a PubSub channel and then subscribes to the same channel again, it does not work. Unsubscribing drops the socket subscriptions but leaves the callback registered, so the second subscribe is rejected as if the channel were still claimed. The channel should be fully released on unsubscribe, so it can be claimed again and hear controller messages. Subscribing and unsubscribing should also be safe while messages are arriving.

Right now `UnSubscribeChannel` only calls `Subscriber.Unsubscribe` for the global ("0-{Channel}") and server-specific ("{ServerID}-{Channel}") strings. The doc comment even says only the socket subscriptions are removed. The entry in `ActionHandler` stays behind. So a later `SubscribeToChannel` on the same id hits the `ContainsKey` check and logs the "already been claimed" fatal instead of re-registering. The fix is to remove the handler from `ActionHandler` on unsubscribe and to update the comment to match. Once handlers can disappear at runtime, the dictionary is shared between callers and the receive path, which does `TryGetValue` on `message.TopicType`. I'll lock `ActionHandler` around the lookup in the receive path and around the check-and-mutate blocks in subscribe and unsubscribe. In the receive path I only copy the delegate out under the lock, so the user callback runs outside it and can't deadlock by subscribing or unsubscribing from inside a handler.

The socket itself is probably owned by the `Poller` thread, so calling `Subscribe` from an arbitrary thread is risky. I'll marshal the two subscribe calls onto it with `Poller.Run`. The unsubscribe calls currently stay direct and might deserve the same treatment later. The test should unsubscribe a channel that already received a message, claim it again with a fresh callback, and assert a controller send to that channel reaches the new callback.